Two things need fixing. The newbie tutorial is set up on every launch, even for players who have already played. The platform layer also has no way to make the game open its sign-in panel. The tutorial should start only for new players, and a platform request should bring up sign-in.

Right now the game's Init always calls newbie.Init(factory, roadPanel), right after signin.Init and fcm.Init. The tutorial then hooks into the factory and road panel whether the player is new or not. I'll guard that call with player.IsNewbie() at the call site, rather than making the tutorial check for itself. That keeps the decision next to the other startup steps that depend on the player's state. It also leaves newbie unaware of player progress. IsNewbie has to reflect the loaded save by this point, and I still need to check where that save is loaded and whether IsNewbie already exists.

For sign-in, I'll listen on Proxies.plat for the "显示登录" event and call signin.Show(), alongside the other proxy listeners. That listener is registered before signin.Init runs, so I should check what happens if Show is called before Init. Separately, the gift test gets tightened. It expects the first gift ship within 60 seconds and the next 30 to 60 seconds after it, and it asserts only one ship exists at start + 60.05 seconds. That pins a single gift chain.